When the reporting service is asked for report data with a null folio, it should still find the document by its storage identifier and return its report data. The returned data should include the CFDI's UUID. Today nothing checks this path, so a regression could go unnoticed. Callers that only hold the stored document's guid depend on this lookup working.

The reporting tests already build a CFDI, store it with `Stored`, and check things such as the payroll period taken from storage metadata. None of them calls `GetDataReport` over the channel with a null folio and only the storage guid. I want a test of that path: open a `ChannelFactory` for `IReportingServices` at `saci.BaseUrl + "/ReportingServices"` using a `BasicHttpBinding`. Pass the usual "Comercial■…■Demo■" connection string, series "A", a null folio and the stored document id. Then assert that a non-null `Addendas` comes back.

Checking individual properties on the result is fragile, so I serialize it with `XmlSerializer` and assert that the XML contains `UUID="…"`. That ties the data to the right document. The uuid is upper-cased before storing, probably because the report renders it that way. That needs a check, since a mismatch in case would fail the match. No other change is planned here. If the test fails, the service lookup needs a look.